The app only knows about SQL Server and MySQL, plus whatever else the database-type switch already covers. It should also run against a local SQLite file. Setting the database type to "sqlite" should pick that up and build the connection from a file path under the SQLiteConn config section. That path is relative to the program directory unless IsFullPath is "true". The program-directory lookup assumes Windows backslashes. It should use the platform's separator so paths still join correctly elsewhere. The upgrade tool location and its config file, plus the open-platform AppKey, AccessSecret and ServeUrl, should also be readable from the Basic config section.

Today the connection-string property walks down the database types and returns the MySQL string for MySQL. Every type it doesn't recognise falls through to the SQL Server string. The parser that turns the configured text into a DbTypeEnum does the same: anything unmatched becomes SqlServer. So a config saying "sqlite" quietly connects to SQL Server, which is the worst failure, because nothing complains. I need a SQLite member on the enum, which is being added with value 4. I also need a matching branch in both places, placed before the final else so the SQL Server default stays the fallback. The parser compares dbType against the lowercase literal "sqlite". Whether the value is lowercased earlier in that getter still needs a look, so that "SQLite" in a config also matches.

For the connection itself I prefer two small properties over one getter that does everything. One resolves the data file and the other wraps it as "Data Source=...;Version=3;". That format is probably what the System.Data.SQLite provider expects, which I still need to confirm against the data layer. The file path comes from AppConfig/SQLiteConn, attribute Path. Unless IsFullPath, trimmed and lowercased, equals "true", I prefix it with CurrentDomainDirectory. I keep that directory ending in a separator so plain concatenation is enough, the way the other connection properties build their strings. If IsFullPath is missing, DataConvert.ToString probably yields an empty string, which falls into the relative branch. That is the default I want.

CurrentDomainDirectory currently checks for and appends "\\". On a non-Windows runtime that adds a literal backslash to the directory name, and every relative path built from it breaks, the SQLite file included. Switching to Path.DirectorySeparatorChar fixes that. It changes nothing on Windows, where the separator is the same backslash.

While I'm in this config region I also need the upgrade tool paths and the open-platform settings. For the upgrade executable I read UpgradeAppFile from AppConfig/Basic and default to UpdateUtil.exe when it is empty. For its configuration I read UpgradePath, and when that is empty I derive it as the executable path plus ".config". Both use Path.Combine with the program directory, so a value that is already rooted stays as it is. AppKey, AccessSecret and ServeUrl are plain pass-through reads from the same section. The callers that consume these, and the data-access code that switches on DbType to create connections and commands, still need checking. They probably need their own SQLite branch and a provider reference, otherwise the new enum value reaches a default case.

Tests should pin down several things. "sqlite" must map to DbTypeEnum.SQLite while other unknown values still map to SqlServer. The connection string must be the SQLite one when that type is configured. A relative Path must be joined under the program directory, and IsFullPath "true" or " TRUE " must leave it untouched. The directory must end with the platform separator. The upgrade file must default to UpdateUtil.exe, and the upgrade config must default to that file plus ".config".